The payload tests leave several behaviours unchecked, and some of them probably break today. We need tests that hold the sensor manager and payloads to the following. Two payloads named in one comma-separated list with a space ("PRIVERIO, ISSMS") both start, and both report shut down after shutdown. A switch that is made but not initialized ignores an on command. A parameter message for an unknown component is logged and dropped. The camera gimbal points on a roll step before any system report, and aims a region of interest at its ground height. SUPERVOLO keeps its consumption when the fuel battery reports.

Right now the sensor manager splits OnboardSensors on commas and switches on `name.ToUpper()` without trimming. A config of "PRIVERIO, ISSMS" therefore starts PRIVERIO and logs " ISSMS" as unknown. `GetSensorByType` and `GetSensorByCompId` walk the dictionary without the lock. The state timer's tick calls `GetInstance()` first and re-arms the timer unconditionally in its finally. After shutdown, a late tick can probably build a fresh manager or touch a disposed timer. I am fixing these in the manager: names are trimmed, lookups take the lock, and a tick that finds the manager uninitialized sends nothing and does not re-arm. The tests here pin the visible results.

The first new test starts "PRIVERIO, ISSMS" deliberately, with the space, so trimming is tested through the real config path rather than by a separate unit. It looks up both payloads by type before shutdown and keeps the references. After `SensorManager.Shutdown()` it asserts `IsShutdown()` on each one. That tests the payloads, not the manager's emptied dictionary. The same test then builds a plain `SwitchSensor` and a `FirebirdSwitchSensor` without initializing them and sends `SensorStateOn`. Neither may set `State`. For the Firebird switch this also means the FMU's servo must not be driven before initialization. Checking `State` is the observable edge I can assert without a live FMU frame.

For parameter messages, I call `process_param_message` directly with component 250. No payload is assigned that component. I assert the exact log text "Sensor not found to process param message for component 250." The message must be logged and not thrown, and a test on the text keeps that from regressing silently. I put it at the end of the gimbal parameter test because that test already has a running manager and log capture.

The gimbal test gains two steps before the camera-feedback step. First, a roll step must produce a manual-mode pointing message (the digicam form with 0, 4) even though no system report has arrived. The gimbal's mode is probably unknown until the first report, and I want the command to be sent anyway rather than dropped. Second, `TrackROI` with a `taldalixPosition` that carries `GroundASL = 1500` must produce `DO_SET_ROI_LOCATION` with `param7 == 1500`. That means the target is the known ground height in metres and not the position's own altitude of 100. The camera-feedback snapshot assertion stays after these, so the earlier steps must not disturb it.

SUPERVOLO gets its own test. Battery id 0 carries current consumption, reported as -120 in the SUPERVOLO state. Battery id 1 is the fuel level. The bug I expect is that handling the fuel battery overwrites or zeroes `current_consumed`. So I send id 0 with 120 and wait for -120. Then I send id 1 with 40, wait for a state whose `fuel_level` is 40, and assert that that same message still has -120. Matching on the fuel level makes sure I check the report that followed the second battery message, not a stale one.

Alongside these tests, other changes go in. There are null-conditional sends on the LOS and backup sockets. ATAK_PORT is parsed with TryParse. There are a serializer length test, a Ctrl+C process test, and the manager fixes above. The assertions here wait on received frames by predicate rather than by order, so they tolerate the periodic state traffic.